Command handlers across the view models log their "TraceCommand" entry by passing a bare literal for the log type: 1U, 1u, 0x1 or 1, depending on the file. Nobody reading these calls can tell which log type the number means, and the spellings drift from file to file. Every trace call should name its log type in the same readable way, so the intent is clear and stays consistent.

In this view model, the Next, LearnMore and Close commands each begin with an awaited LogOutput.GetInstance().WriteAsync call. It uses LogOutput.Event.NONE, the text "TraceCommand" and the literal 1U as the third argument. The same pattern appears in many other view models, with the literal written as 1u, 0x1 or plain 1. The event passed also differs between files: NONE here, TraceCommand, Trace, TRACE, Debug and DEBUG elsewhere. So the magic number, along with the text "TraceCommand", is what these calls have in common, and it says nothing. I am replacing it with a named member on LogOutput, TypeMethodTrace, which all the call sites share.

I am leaving the event argument alone. Changing NONE to something else would change what gets logged, and this task is only about naming the type. The named member has to resolve to the same value the literals had, or the behaviour changes. Its declared type also matters. One call site passes a plain int 1, so I still need to check that each WriteAsync overload, including the one with extra trailing arguments, accepts the member without a cast or a change in which overload is picked. Some callers don't await WriteAsync, and I am not touching that. A test should confirm that TypeMethodTrace equals 1, and that a command's trace entry is written with the same type value it had before.